The failure paths in SessionManager's catch blocks build their failed results through OpResult.GetFailed, leaving the compiler to work out the result type from string.Empty or false. That is fragile while the device-session work goes on around it. Each failure should produce a failed result of exactly the intended type, with the same default value, exception and message as today.

Today the two TException catch blocks pass string.Empty, and the ConnectionException catch passes false, as the first argument to OpResult.GetFailed. The generic type is inferred from that value. The assigned result is probably an OpResult of string or bool, so inference normally lands on the right type. But it depends on how GetFailed's overloads line up. I suspect another overload, or a looser parameter type, could make the call ambiguous or bind to the wrong one as the surrounding code changes. I need to check the OpResult declarations to be sure.

I'm stating the type argument explicitly, as GetFailed<string> and GetFailed<bool>. I prefer that to casting the argument or renaming overloads because it is the smallest change, keeps the call sites readable and leaves the arguments untouched. The default value, the exception and exception.Message all stay as they are. A test should pin down that a thrown ConnectionException yields a failed bool result with false, and that a TException in the string paths yields string.Empty. In both cases the result should carry the original exception and its message.